Pressing 停 止 on the TCP server should end the session cleanly: every connected peer's link should close, and the listening port should be released, so new connections are refused. Today the test only closes its own client and never confirms that stopping does either.

The connection test already connects two TCP clients to the form running as a server. It checks that lst_clients drops the first client's name and shows the second. At the end it simply calls second.Close(). That cleans up from the client side, so it says nothing about what btn_run does when the server is running. I want stopping to be observable from outside. The accepted peer sockets should be closed, and the listener should be shut down too.

I would rather press btn_run than close the client myself, because that covers the form's stop path. Polling second.Client for readability and then getting 0 bytes from Receive proves the server closed the link (end of stream), not merely that it stopped reading. The edge case is timing: the close is asynchronous, so I wait with WaitFor before asserting. Last, a new TcpClient to the same port should throw SocketException, which pins down that the listener is gone. If the form's stop handler doesn't yet close the peers or the listener, that still needs a look.